In the sketch selector, filtering by the NOMBRE field and then clearing the filter (filtering again with empty text) leaves the form out of step. Afterwards the first well should be the current selection again. The picture box should draw that well's sketch, and the position counter in the toolbar should show its place among the wells.

In frmSelecCroquis, the routine that reapplies the filter runs DaButi and then sets bMeMeto back to True. It never refreshes the toolbar counter from the grid's CurrencyManager. The position text is probably written only when the CurrencyManager raises a position change. While bMeMeto is False during a refilter, that handler likely ignores events or never sees one. So after clearing the filter, the counter and the drawn sketch can stay stale even though the row at position 0 is current. My fix is to call escribeEnTSTB with the CurrencyManager for dv_1 at the end of that routine, once bMeMeto is True again. That gives one explicit refresh instead of faking a position change. I still need to check that escribeEnTSTB also drives the sketch drawing and the selected croquis, and not only the text.

The test should build a project whose first well has a sketch and select NOMBRE in cmbCampos. It then filters with "2" followed by "" through cmdBoton_22. After that it checks three things. CroquisSeleccinado must be the same object as LosCroquis(0). ToolStripTextBox1 must match a pattern that starts with 1 and ends with 3. picMapa must contain a fair number of dark pixels.